The game code is cluttered with leftovers that make it harder to read. Almost every spawn helper wraps its Instantiate call in an explicit cast or an "as" conversion, even though the prefab fields are already typed. Several locals and parameters have meaningless or confusing names: a parameter called gameObject that shadows the component's own property, locals like motherGameObject, gameobject, gameObject2 and vector, and a num parameter on addMoney. A few checks force Unity objects through a bool cast. I want these tidied so the spawning code reads clearly, and gameplay behaviour must stay exactly the same.

In GameManager nearly every spawner follows the same pattern. addZombie, addZombieIdle, addDracula, AddHeli, dropCoin, footStep, the human spawn in init and the exploding-vehicle spawn all call Instantiate on a field that already has the right type, then cast the result back to that type. Since the generic Instantiate returns the same type as its argument, those casts do nothing. The same is true of the "as Skeleton", "as SoundObject", "as FixedTile" and "as UI.CharacterSelectButton" conversions elsewhere. I'll remove them. Each call then binds to the generic overload, which gives back the same object the non-generic one did, so behaviour stays the same. If a source field turns out to be declared as a plain Object somewhere, the compiler will catch it, so I need a clean build before I consider this done.

The naming is the bigger readability issue. In the three addEffect overloads the GameObject parameter is called gameObject, which hides MonoBehaviour.gameObject. That is a real hazard: anyone editing those methods could mean the manager's own object and get the prefab instead. I'll call it prefab and the returned instance effect. The middle overload currently uses motherGameObject and the last one gameobject, so the names also change from one overload to the next. In footStep the local becomes footStepInstance. In addMoney, num becomes amount. The body still adds it to coinEarned and forwards it to Main.instance.addMoney unchanged.

The same cleanup applies in other files. In the spawn-point code, gameObject and gameObject2 become survivor and spawned. The spark, ragdoll and direction locals get descriptive names, and so does vector in the firework code, which becomes diff. In the ragdoll code this also stops a local named skeleton from shadowing this.skeleton, which currently forces the this. prefix to tell the two apart. In the firework tutorial branch I'll fold the TaskTutorialData construction into an object initializer, which sets the same PositionEnd.

The "(bool)" casts on Main.instance.activeSeason and GameTaskManager.Instance.activeTask deserve care. Unity objects have an implicit bool conversion that checks for a destroyed or missing object, and the bare operand in an && condition uses that same conversion. Dropping the explicit cast therefore keeps the same null and destroyed-object handling. I will not switch those checks to "!= null" or "is null", because that would be a different and riskier change. I'll also leave the null checks on HumanBase.activeHuman and the clip guards in AudioManager as they are.

A few things I'll leave untouched on purpose. The squared-distance thresholds of 40 and 100 stay. The SetParent(temp) calls and their order stay, since the addEffect comment relies on everything being parented to temp so clearPuppets removes it. RandomRotationY keeps zeroing y before LookRotation. Renaming a public parameter like amount only breaks callers that use named arguments. That is probably none, but I'll search for named arguments before finishing.

There is no new behaviour to test, so the test should show that nothing changed. Spawning a zombie, dropping a coin, calling addEffect with and without position and rotation, and spawning a survivor or exploding car should give correctly typed instances under the same parents as before. addMoney should still raise coinEarned by the amount passed in. The season and task checks should still treat a destroyed object as false. A full compile plus a quick play session covering coins, effects, fireworks and character select should be enough to confirm it.